Every hook event accessor in the generated On and IL hook files for FindAlertRange resolves its target MethodBase the long way. It builds a Func<MethodBase> around the reflection call and invokes it immediately. This adds a delegate allocation on every subscribe and unsubscribe, makes the accessors hard to read, and leaves the comments explaining the lambda more than the lookup. The accessors should pass the reflection result straight to HookEndpointManager. The lookup must stay the same, the comments should be accurate, and the sibling generated hook files should get the same cleanup.

Each add and remove accessor for Reset, OnEnter and the constructor, in both the On and IL namespaces, wraps its typeof(...).GetMethod or GetConstructor call in a new Func<MethodBase> lambda and calls Invoke on it at once. Nothing is deferred or cached by doing this. The lambda exists only to be run in place, so its only effects are one delegate allocation per subscription or removal and a much longer line. The comment on the On Reset event even says the lambda runs at once, which is really an apology for the wrapper.

I am going to inline the reflection expression as the MethodBase argument. Both GetMethod and GetConstructor already return values assignable to MethodBase (MethodInfo and ConstructorInfo derive from it), so the generic calls HookEndpointManager.Add<hook_X>, Remove, Modify and Unmodify still bind the same way with no cast. The binding flags stay Public | NonPublic | Instance. The binder argument stays null, the empty Type array is kept, and the modifiers stay null. That keeps the match limited to the parameterless instance overload, whatever its visibility. Because of this, removal still runs the identical query and should get the same MethodBase that the add used, so the comment about that stays true.

Another option is to cache the MethodBase in a static field, so reflection runs once per type instead of once per subscription. That would be a larger change in behaviour. It changes when the lookup happens, it moves any failure to type initialisation, and it adds new members to a generated file. What I want is a mechanical cleanup that does the same work with less noise, so I will leave caching alone. The comment should keep saying that the lookup runs on each subscribe and is not cached. It should drop the wording about the lambda being invoked at once.

On edge cases: if the target method were missing, GetMethod would return null. The old code passed that null on through the lambda as well, so what HookEndpointManager receives is unchanged. The IL accessors keep naming the On delegate type (On.FindAlertRange.hook_Reset and so on) as the type argument, so manipulators and detours still share one endpoint per method. The constructor comments about field initialisers and orig stay as they are.

The same pattern appears in the other generated hook files with OnUpdate hooks, while the PlayMaker action IL hooks already pass the reflection result directly but still cast value. Those need the same treatment. In the IL files I also want to drop the redundant (ILContext.Manipulator) cast on value, since value is already that type in an ILContext.Manipulator event. I will update the comments that mention the Func or the immediately invoked lambda in each file so they describe only the reflection lookup. Any other generated files with this shape should probably get a search for "new Func<MethodBase>" so none are missed.

For testing, a small harness should subscribe and then unsubscribe an On handler and an IL manipulator for Reset, OnEnter and ctor. The handler should fire while it is subscribed and stop firing after removal, which shows that add and remove still resolve the same MethodBase. A test that compares the resolved MethodBase against typeof(FindAlertRange).GetMethod("Reset", ...) would pin down that the overload selection has not drifted. The project should also be checked to confirm it still compiles without the casts.